Entering the mining level today only streams chunks around the player. Nothing actually plays. The map picked in the menu is not loaded by the level itself, there is no round with a start delay or time limit, and the round never ends on the result screen. Destroy points and kills are not counted, and the HUD's item slots and weapon choice are not tied to the player's saved slots. The level should run a full round: load the chosen map (host or offline only), count points per team and player, keep lifetime per-weapon kill totals, and end on the results.

Right now the controller's Awake only sets the singleton and finds the object tagged "Player" and its transform, and Update only calls update_chunks. Whoever enters the level has to load the map from outside. The world tests show this: their own helper builds a bare GameController and then calls MyField.load_fhd_file or load_fm_file by hand. So the level has no notion of a round, a score or a local player beyond its transform.

I want Awake to gather everything the round needs before any other Start runs. That means the vp_FPSController and the child vp_FPSCamera, a fresh UserPlayer with its slots loaded, and reset lists for players and weapon kills. It also resets the destroy points, the skin index and FmStatSharp.game_play_time. These are statics, so without the reset they would carry over from the previous round. Awake also keeps the GameObject in a static, so code with no reference to the controller, such as MineGameController.disp_hit_signal, can send it messages. Map loading belongs here too, chosen by whether current_fm_file_path ends in ".fhd". I would rather do that than leave it with the menu, because the level is the one place that knows whether this peer is a client. A client returns early and gets its world from the host, so it must not load the file.

Start sets a five-second ready time. The round time is GameParams.MULTI_ROUND_TIME when networked. Offline it is the stage's round_time, but only under ROUND_TIME_MODE, and zero otherwise. A round time of zero means untimed, so Update must stop before counting down when round_time is not positive. It must not end the game at once. Start then adds the local player as a FPSPlayerNodeFm, names and colours the health display, refreshes the slots and spawns.

In Update, respawn checks run every frame even after game over. Otherwise it returns while game over is set or the ready time is still counting, and it accrues play time. When the clock runs out, only the server or an offline game decides the end. Clients return and wait for the buffered rpc_game_over. The server sends it to others, buffered so late joiners also get it, and then calls it locally. Game over stores the weapon kills and loads "menu_result". rpc_destroy_point adds to the team total and to the matching node's score and zombie kills. It counts per-weapon kills only for the local player. TryGetValue leaves 0 for a weapon not yet seen. Storing adds each count to "weapon_kills_<id>" through ZDatabase's encrypted write, on top of the prior total read with DataController.road_int.

refresh_slots walks slot_objs and gets each slot's id from its slot_button_stat. The icon is picked through ChunkMaker.select_uv2 into lordevan_material_manager's icon_sprites. An empty slot (item 0) shows no count. set_current_weapon activates only the camera weapon whose vp_FPSShooter weapon_id matches the chosen slot.

The world tests then need a shared scene builder, because the controller now requires the player components, a NetworkView, the health object, the labels and the kill log. It should also leave the map loading to Awake, so the hand-written load calls go away. Tests should pin several things: that a .fhd and a .fm path each load through Awake; that an offline round with a time limit loads "menu_result" after the ready time plus the round; that an untimed round never ends; and that destroy points add up per player while the weapon kill totals grow across rounds.